In the report view, the helper that searches the report text for a section heading names its regex findAddins and its match matchEvent. The helper that adds a navigation menu entry names its item menuOutlookAddins. These helpers serve every section, not only Outlook add-ins, so the names mislead readers. Rename them to match what they do, with no change in behaviour.

The search helper builds a case-insensitive, multiline regex from regularExpression and matches it against m_reportText starting at currentPosition. On success it sets positionFound to the match index and moves currentPosition one past it. The menu helper creates a ToolStripMenuItem with the given text when position is not null, stores position in Tag, adds the item to menuCollection and wires up Menu_Click. Both are generic, but their local names (findAddins, matchEvent, menuOutlookAddins) suggest one specific section, probably because they were first written for the add-ins heading and then reused.

I'm renaming only the locals, to findSection, match and menuItem. I'm leaving the method signatures alone so no caller has to change. The name "match" could clash with another identifier in scope, so I'll check that before settling on it. The control flow, the regex options and the null/Success check all stay exactly as they are. A test should pin down that a heading found in the report still produces a menu entry whose Tag holds the match index.